The face picker background is loaded from a hard-coded file, D:\temp\facebk.png, so it fails on any machine without that file. The image should ship with the application and load from its embedded resources, so the emoticon selector works anywhere.

When no m_faceImage is set, the paint code calls Image.FromFile(@"D:\temp\facebk.png"). That only works on a developer box where the file sits at that path. Elsewhere it probably throws during painting and leaves the selector broken. The image belongs in the project's resources. To do that, I add facebk to the resx and expose it through the strongly typed resources class with a Bitmap accessor that calls ResourceManager.GetObject("facebk"). The accessor follows the same pattern as the existing _327_Options and _112_RefreshArrow entries, and the paint code then reads Properties.Resources.facebk.

I prefer this to probing an install-relative path, because an embedded resource cannot be missing at runtime. One thing to keep in mind is that each property access returns a new Bitmap from GetObject, so calling it on every paint allocates each time. Caching it in a field is probably worthwhile. The resx entry must actually exist with the name "facebk", or GetObject returns null and the draw call fails. A test should check that the accessor returns a non-null image. It should also check that the selector paints without m_faceImage set on a machine that has no D:\temp folder.